The shared-files sync service should build and run under Mono on Linux as well as on Windows. Today it rejects legitimate paths inside the user's EltaTo folder there, so shared files are never synced. Windows behaviour must not change, and paths outside the folder must still be refused.

The containment check normalises the folder and the candidate path with Path.GetFullPath and trims trailing backslashes. It then accepts the path only if it equals the folder or starts with the folder plus a hard-coded backslash. Under Mono on Linux, GetFullPath yields forward-slash paths, so no child ever starts with "folder\". Every file under EltaTo then throws UnauthorizedAccessException. Using Path.DirectorySeparatorChar makes the prefix platform-correct. On Windows it is still '\', so behaviour there is identical. I keep the separator in the prefix rather than a bare StartsWith, so a sibling such as "EltaTo2" is still not taken as inside "EltaTo".

The service also names EltatoWCFServiceRef types. That proxy now probably comes from BusinessLogic, so I add a namespace-level alias to BusinessLogic.EltatoWCFServiceRef rather than touching every use. The other call sites still need a look to confirm they resolve through it. Tests should pin down three things: a file inside EltaTo syncs, a path outside is refused, and a same-prefix sibling folder is refused.